The two passes that build the Carrara actor data out of the figure's actors are hard to follow. Their loop counters and the per-actor record carry cryptic names such as iPa, iVe and upd. A separate vnum counter is kept alongside the vertex loop even though it always equals the loop index, and a comment has to explain that. Anyone checking how vertex numbers line up with vlist, or what getWeightList receives, must decode these names first. The wanted outcome is the same behaviour with names that say what each variable is, and without the redundant counter.

Right now the conversion runs over figure.Actors twice. The first pass creates a CarraraActor, stored in a variable called upd, for every actor that has weight maps and a known joint name. It registers the record in carraraActors and fills in displayName, name, parent and vcnt before calling getJoints. The second pass looks the record up again and walks the vertices of the first weight map using the counter iVe. It also increments a separate vnum, which starts at -1, so it always equals iVe. Each new CarraraVertex is appended to vlist, its joint list is filled, and then getWeightList is called with vnum as the vertex number.

The behaviour is fine. The trouble is readability. The names iPa and upd say nothing, and the duplicated counter looks as if it might differ from the loop index, which is exactly why a comment had to reassure the reader that it doesn't. I will rename the actor loop index to i in both passes and rename upd to carraraActor. That second name matches the CarraraActor type and the carraraActors dictionary, so I keep it. The vertex loop variable becomes vertexNum. It gets passed straight to getWeightList, and vnum goes away.

I considered leaving vnum in place and only renaming it. Keeping two variables that are always equal only invites drift, though. Using the loop index directly makes the link between a vertex's position in vlist and its number explicit. I will also trim the comment so it keeps the useful part: a vertex's index in vlist is the vertex number that the second FigI value selects in Go_Click. The sentence about vnum equalling iVe no longer has anything to explain. The comments about Dictionary.Add throwing on duplicate names, the fallback parent of joint - 1, and join being filled before getWeightList stay as they are.

On edge cases, the values passed along do not change. vnum was incremented before use, starting from -1, so on each iteration it had the same value iVe has, and vertexNum takes that role exactly. The bounds still come from actor.Weights[0].Count. The guard on actor.Weights.Count > 0 is unchanged, and so is the order of vlist.Add, getJointList and getWeightList. No other file refers to these locals. That holds unless upd or vnum also appear elsewhere in this method outside these loops, which I should check with a quick search before finishing.

This is a behaviour-preserving rename, so the useful test is a regression comparison. Convert a figure with several weighted actors, including one whose parent is not in carraraJointLookup, and check that the resulting vlist counts, prmJ values, join lists and weight arrays are identical to what the code produced before.